The static method every dialog and status view uses to fetch display text has a name that says nothing about what it does, so each call site reads as an opaque chain of underscores. That makes the UI code hard to review and makes it easy to pick the wrong helper when adding new strings. I want this lookup method to have a short, descriptive name that says it returns display text, used the same way at every call site. Behaviour and every string shown to users must stay exactly as they are.

Right now each user-facing string goes through one static method on `_xxx__x__x__x_x_xx_x_x__`, currently named `__x_x_xx__x_x_xx___xx_xx`. Callers pass a key produced by `DecodeString` or `Decrypt`, and sometimes wrapped by `_x__xx_x_xx_x___x__x_x__` with a count. After the key comes either an integer with a bool, an integer with a string argument such as `version.ToString()` or a joined pair of lines, or just a string such as the formatted count. So there are probably several overloads under that one name. In this file both overridden members return its result. The first gets index 0 and the second index 1, each through a branch on the same static flag.

The problem is only readability. Nothing about the name tells a reader that this call yields the text for a title, label, button or checkbox. It also looks much like the many other underscore names around it, including `_x__xx_x_xx_x___x__x_x__`, which sits right next to it in the counting branches. I am renaming it to `GetText`, which says what it returns. One option would be a new, well-named wrapper that forwards to the old method, touching nothing else. But that leaves two names for one operation and invites both to be used. So I am renaming the method and every overload together, and changing all callers in the same step.

That means every call site across the project has to move. That includes this file's overrides, the count-dependent status text, the simple message dialog with its one or two buttons, and the update dialog's second button, labels and skip checkbox. The arguments stay untouched: same keys, same `DecodeString`/`Decrypt` inputs, same integer index, same bool or string argument, and the same string concatenation around the result. I still need to search for the old name anywhere it might be referenced indirectly, such as reflection, serialized names or string-based lookups. A plain compile would not catch those.

Since this is meant to change no behaviour, the key check is that the project builds with no remaining reference to the old name. A test should pin the output of a few representative call sites and confirm it is identical before and after the rename. Good candidates are the two overrides here in both branches of the flag, the zero, one and many count paths, and the update dialog label that embeds the version.